The GPU particle system hardcodes its sizes as bare literals throughout. The state texture is 256 × 256, there are three state textures, and there are three ring slots for both the state targets and the emit buffers. The class already declares named sizes for these, but the literals ignore them, so changing the particle capacity or ring depth means hunting down every 256 and 3 by hand. Every use should follow the declared sizes. Two smaller cleanups belong with this: the misspelled "Techenique_" fields, and a velocity vector that is transformed three times to build one value.

The class already declares named sizes: m_ParamWidth and m_ParamHeight for the state texture, m_PTVNCnt and m_PTVFCnt for the [n, f] grid of RenderTarget2D state targets, and m_EmVBFCnt for the emit vertex buffer ring. Almost nothing uses them. The m_pPTV and m_pEmVB array allocations say 3. The creation, dispose and first-frame clear loops run to 3. The render targets are made 256 by 256. The viewport is 256 wide and high. m_VB0Count is 256 * 256. The texel-centre table for m_pVB0 divides by 256.0f. The emit cursor m_EmVBPos starts at 0.5/256 and steps by 1/256. Both flip counters advance with % 3. If someone edited the constants, the class would quietly disagree with itself. The targets would be allocated at one size while the index vertices, viewport and emit cursor assumed another.

I'll replace each literal with the constant it actually means. The important part is choosing the right one. The outer loops over n are the three textures, so they use m_PTVNCnt. The inner loops over f are the ring slots, so they use m_PTVFCnt. The m_PTVFlip advance is a modulus over ring slots, so it uses m_PTVFCnt and not m_PTVNCnt, even though both are 3 today. The emit ring uses m_EmVBFCnt. For the texture, widths pair with X and i, and heights pair with Y and j. The row-major index has to be j * m_ParamWidth + i, not a multiply by the height. That only matters once the texture stops being square, but that is exactly the case where a mix-up would go unnoticed today. The emit cursor's X step and wrap reset use the width, and its Y step and reset use the height. That logic appears in two places, the parameterised emit and the simpler overload, and both need the same edit.

I could pull the cursor-advance block into a shared helper, or derive the sizes from the render target at runtime. I won't do either. The constants already exist and are compile-time values, so the array initialisers can use them directly. A structural refactor mixed into a literal sweep would make this harder to review.

One value still bakes in 256. m_EmVBPosMax is set to 0.99902344f, which its comment explains as 1 − 0.25/256. That limit decides when the cursor wraps, so it probably needs a look if the width or height ever changes. Several comments still say 256 or 65536 too. Neither affects behaviour with the current values.

Also in this change, I'm renaming the four technique fields from Techenique_* to Technique_*. They are private, so the assignments after the m_pFX.Techniques lookups and the CurrentTechnique switches in the update, emit, draw and RenderParamTex paths are the only uses to follow. I'm also building PTV1 from the Vector3 overload of the Vector4 constructor plus rotmax, so Vector3.TransformNormal runs once instead of three times. The result is the same.

With the current values every computed number is unchanged, so the main check is that behaviour stays identical. That means the same render target dimensions, 65536 index vertices with the same texel centres, the same viewport, and the same cursor wrap sequence. A useful test changes m_ParamWidth and m_ParamHeight to unequal values. It should confirm that the targets, viewport and index count follow them, and that each index vertex lands on its own texel centre. It should also assert that m_PTVFlip and m_EmVBFlip cycle through exactly their ring counts.